When SSO is switched off, login still starts an SSO challenge as long as any configuration is stored. Saving a disabled configuration also pushes it into the running authentication handler. A disabled SSO configuration should behave like a missing one for login, returning 400 "Missing SSO Configuration", and it should not replace the live handler settings.

The login action loads the first configuration through `_ssoConfigProvider.GetFirst` and returns BadRequest("Missing SSO Configuration") only when it gets nothing back. If the stored configuration has `IsEnabled` false, login still goes ahead. On the update side, the `Success` branch calls `RefreshSsoConfiguration(response.SsoConfig)` on every successful save. A disabled configuration is probably stored without validation, so incomplete or placeholder values could end up in the handler options. The fix is to treat the enabled flag as part of "usable". The login guard's property pattern can require `IsEnabled: true`, so that one check covers both null and disabled. The refresh in the success branch should be wrapped in an `IsEnabled` check.

I keep the existing 400 and message for the disabled case so callers see a single failure shape. After a disable, the handler keeps its last enabled options, but login is blocked first, so those options are never reached. The success DTO is built the same way as before. Tests should check three things: login returns 400 for a disabled configuration, login still challenges for an enabled one, and saving a disabled configuration returns success without refreshing the options.